When the bound collection of display items is cleared, the graph canvas keeps showing the old items, and they stay subscribed to change notifications. A cleared collection should empty the canvas of display items so the view matches the data again.

The collection-changed handler in the graph view sends every action through its default branch. That branch adds items from e.NewItems and probably takes off items from e.OldItems. A Reset, which is what Clear raises, carries no old items. So nothing is ever removed, and each stale DisplayItem keeps its OnDisplayItemChanged subscription. I cannot rebuild the list from the collection either, because after a reset it is already empty.

I therefore handle Reset by walking the canvas itself. I take only the DisplayItem children of viewCanvas, so axes or other non-item children stay. For each one I unhook OnDisplayItemChanged and then remove it. I snapshot the children with ToList first, because removing while enumerating Children would throw. That needs System.Linq. I do this before looking at e.NewItems, so if a reset ever carries new items they are still added. A test should clear the collection and check that no DisplayItem stays on the canvas. It should also check that changing a removed item no longer calls the handler, and that non-item children remain.